The base SQLite storage class keeps its command dispatcher in a protected field named `ee`. The name says nothing about what the field holds, so every storage class that builds async commands through it is harder to read. Give the field a clear, descriptive name everywhere it is used.

`BaseStorage` takes a `CommandDispatcher` in its constructor and stores it in the protected field `ee`. The base class and each NSI storage uses that field to call `CreateCommand` when building `IAsyncCommand` results. In this file, both `GetNsiDataAsync` overloads for `RaShippingDocBriefInfo` use it. One returns the list it is given, and the other returns an empty list. Where the name `ee` came from is unclear, but it does not say what the field is. I'll rename it to `_Dispatcher` so it matches the constructor parameter `dispatcher`. A property would also work, but renaming the field keeps the change small and leaves the field's protected access as it is.

Because the field is protected, every subclass that refers to `ee` has to change at the same time, or the build breaks. That includes the GU45/GU46/FDU92 status storages, the GNG/ETSNG, SMGS, carrier, CIM and sender-document storages, the `RaExecutor` storage, and this file. The behaviour stays the same. A clean compile, plus the existing tests of `GetNsiDataAsync`, probably covers it. I should still search the project for any leftover `ee` references.